On the Devices admin page, deleting a terminal that still has punch logs only shows a refusal message, so the terminal cannot be removed from the page at all. Admins should be asked to confirm, and on confirmation the device and its logs should go. Separately, serial numbers pasted line by line should not keep stray whitespace.

Today the delete handler rebinds Grid_Device and passes whatever text the data layer returns to MessageBox. When logs exist, that text is "Device Logs exists for this device, You can not delete", and the admin is stuck. I want to keep the plain refusal in DeleteDevice and answer that exact string with a RadConfirm. I store the id in Session["DeviceId"] so a hidden button's postback can call DeviceDAL.DeleteDeviceWithLogs, which probably reaches only the month tables around today. Matching on the message text is brittle, but it avoids changing DeleteDevice's contract. The confirm callback and the hidden button handler on the page still need a look.

The serial-number list is split on '\n', so pasted text with Windows line endings leaves a trailing '\r' on each item. Trimming each item fixes that. A test should pin down two things: the refusal text itself, and that DeleteDeviceWithLogs removes both the device row and its rows in the current month's DeviceLogs table.